The inventory tests, like the town, persistence and stage suites, contain separate tests that repeat flows other tests already drive. Each test starts its own game run from a copy of the save, so every overlap adds cost without adding much coverage. I want the overlapping tests folded into the tests they duplicate, or dropped where they add little. The behaviours that matter must stay pinned, in particular that the total for a sale of the selected items counts only the checked items.

The existing sell test in this file starts at 550 gold. It switches to the "all" list with m_Check_All, enters selection with OnSellSellected and checks Item(Clone)#1. It then opens OnSellAllSlotItem, checks the "Do you want to sell the selected equipment?" prompt, confirms, and expects "1/30" and 570 gold. Finally it sells everything and expects "0/30" and 590 gold. A separate test, SellingTheSelectedTotalsOnlyTheCheckedItems, starts a second run with two shoulders priced 50. It checks rows 1 and 3 and expects a total of "70", then "2/30" and 570 gold. Both tests walk the same selection and sell path. The only thing the second one adds is the assertion on the total.

I can get that assertion from the first test's flow. With only #1 checked, the sale raises gold from 550 to 570, so that item is worth 20. The leftover item then sells for another 20, reaching 590. That means a correct total for the checked item reads "20", while a total that wrongly counted both items would read 40. One HasLine check for "20" on the popup, placed before confirming, pins the checked-only rule without a second run. It does lose the case with two checked items out of three. I accept that, because the rule under test is "only checked items count", and a single checked item among several already separates right from wrong.

AfterTheClassUpAndSellPopupsASlotIsChargedOnce runs a long class-up and sell-popup chain just to check that a slot bought afterwards costs gold once. I am dropping it as the most expensive and narrowest of these tests. Slot purchase is probably exercised by other tests, but I still need to check that before relying on it. The neighbouring suites get the same treatment. The smithy price theory folds into the level-11 smithy fact as a "x 169" check. The field-for-field bag, pets and mail comparison folds into the main persistence test. A trailing OnJoinGame click goes from a stage test, since nothing after it asserts anything.

Nothing outside the tests changes. The assertions that remain should still fail if the selected-sale total included unchecked items, or if the gold and slot counts after each sale went wrong.